Wall generation in the decoration modeling tool has several faults. Walls come out with the wrong height because the configured top offset is applied as an unconnected height even though the wall is constrained to an upper level. When placing one wall fails partway through, a half-configured wall stays in the model. Building the wall type can loop forever when the generated type name is not acceptable to Revit, and the code can go on to set a layer structure on a type that was never created. Walls need to end up at the right height, and failures need to leave nothing broken behind.

The wall loop makes each wall with Wall.Create using a placeholder height of 12.34. It then calls SetWallLayoutParameters, which sets the base constraint, sets the top constraint WALL_HEIGHT_TYPE to the upper level, and writes topOffset into WALL_USER_HEIGHT_PARAM. With a top level set, the unconnected height is not the value that decides where the wall ends, so the offset is lost. The parameter that matters is WALL_TOP_OFFSET. I'll write the value there and change the comment to say "top offset" instead of "unconnected height". The base offset is still written last, after the constraint is fixed.

Failures inside the loop are caught and then ignored. If Wall.Create succeeds but a later parameter Set throws, the wall stays in the transaction, which is then committed, leaving a wall with the placeholder height. I'll move the `wall` declaration out of the try block so the catch can see it. In the catch I'll delete the wall when it is non-null and IsValidObject is true. The validity check matters because Revit may have already dropped the element. I'm keeping the loop going after a failure rather than aborting the whole transaction, so one bad location doesn't throw away the other walls.

The type duplication retries on Autodesk.Revit.Exceptions.ArgumentException by adding "-k" to the name. That assumes the only cause is a duplicate name. If wallName contains characters Revit rejects, every suffixed name is invalid too and the loop never ends. Inside the catch I'll check NamingUtils.IsValidName(nameCreat) and break if it is false, because adding a suffix can't fix an invalid name. Breaking leaves wallTypeCreat null. The code after it calls FamilyTool.SetCompoundStructure without checking, so I'll return null before that call.

Returning null means callers of this type-creation method can now get null. The wall-creation path has to check for that and skip it, not pass a null type id to Wall.Create. I still need to look at every caller. Tests should cover four things. A created wall's top sits at the upper level plus the offset. A wall whose parameter setup throws leaves no element behind. A wall name with illegal characters returns null without hanging. A duplicate name still gets the next free suffix.